Several helpers on our shared helper class in WCATSWPF.Helper can only be called as plain static calls, e.g. GetQtyUnitText(symbol, acctType). Newer screen code and converters call string and number helpers in extension form, like the account-type tests, so these stand out and read awkwardly. I want the symbol, price, decimal-place, gold-ETF arbitrage-type and version-comparison helpers usable as extension calls on their first argument, such as tick.GetDoubleDecimalPlaces() or v1.CompareDotVersion(v2). Existing static calls must keep compiling and give the same results.

The helpers in question are GetQtyUnitText, GetOrderPrice, IsSHFullMarketPriceTypeSymbol, GetDoubleDecimalPlaces, GoldETFAutoArbitrageTypeUIKeyToValue, GoldETFAutoArbitrageTypeValueToUIKey, CompareNumericVersion and CompareDotVersion. Each is public static and takes the value it works on as its first parameter: a symbol, a double, a UI key or type code, or the first version string. Today a caller has to write the class name or rely on some other way of reaching the method unqualified. That breaks the style the newer code uses, where the account-type tests are string extensions and read as acctType.IsFutureAcct().

The lightest fix is to put this on the first parameter of each method. Bodies, names and parameter order stay as they are, so every existing WHelper.X(a, b) call binds the same way. I prefer this to writing a second set of extension wrappers, which would give two names for one behaviour. For an extension method to compile, the containing class has to be a static, non-generic, top-level class. I expect it is, given its role, but I still need to check.

Extension calls allow a null receiver, so null handling has to hold up. GetQtyUnitText already checks symbol and acctType with IsNullOrEmptyOrWhiteSpace and falls back to the "Res_Shares" unit. CompareNumericVersion and CompareDotVersion already return 0 when both arguments are empty and -1 when only v1 is, so a null v1 keeps working. GetOrderPrice and IsSHFullMarketPriceTypeSymbol branch on IsTradeRegistrationEnable first. I need to read how they treat a null symbol after that point, not assume it. GetDoubleDecimalPlaces takes a double, so null does not apply there.

The other risk is ambiguity. If another imported static class declares a string or double extension with the same name, extension-form calls become ambiguous. Call sites that reach these helpers without a class qualifier may also bind differently than before. PairTrading3ParamsEx, for example, calls IsFutureSymbol, IsGGTSymbol, IsGGSymbol, GetQtyUnitText and IsOverseaFutureAcct bare. I plan to qualify those with WHelper so the binding is explicit, and to do the same in the asset adapter's A5 stock check. A full build will show any remaining conflicts. New converters such as the tick-size-to-format one can then call WHelper.GetDoubleDecimalPlaces directly.

Tests should pin down that static and extension forms return identical results. GetDoubleDecimalPlaces should give 2 for 0.01, 3 for 0.001 and 0 for 1. GetQtyUnitText with a null or blank symbol should return the shares unit. CompareDotVersion and CompareNumericVersion should behave as written for null or empty inputs on either side. The two gold-ETF arbitrage mappings should round-trip for "1" and "2" and their UI keys.